RelatedExperiencesPanel no longer builds: the experience drill call still passes a fieldFilter argument, and it still opens DrillPopupDetail from the Inbox namespace. The panel needs to follow the current drill API and the component's new location so the related-experience detail loads inline again.

When a related experience is picked, the panel sets its drill state, calls StateHasChanged, and then awaits Search.DrillAsync(experienceId, fieldFilter: null). The render tree opens ValraVan.UI.Components.Shared.Inbox.DrillPopupDetail inside a padded card and passes Visible, Inline and Response. The drill API now names that optional parameter itemKey. DrillPopupDetail also seems to have moved up into ValraVan.UI.Components.Shared, which is probably because it is shared beyond the inbox, while the Inbox namespace now holds inbox-only helpers like InboxActions and InboxActors. Both old references now break compilation.

I am keeping the change to a rename. I pass itemKey: null, which means no particular item, so the panel still asks for the whole experience. I also switch to the fully qualified Shared type name and do not add a using. A null response still becomes "Could not load the experience.", and the component parameters stay the same. I should probably search for other callers that still use fieldFilter or the old namespace. A build that succeeds, plus a render check showing the inline detail, would cover it.